The ActiveX media control's managed wrapper exposes StopSend but has no matching way to begin sending, so callers in .NET cannot start a send through the wrapper and must go around it. The wrapper should offer starting a send alongside stopping it, through a method named StartSend.

The wrapper class in AxWEBMEDIALib forwards each control method through Ocx(name, AxHost.ActiveXInvokeKind.MethodInvoke) and calls the same-named member on the returned interface. Examples are ClearBuffer, ShowImage, StopSend and SetUserAuth, each returning the int result. StopSend is there but its counterpart is not, so managed code can halt sending but not begin it. The underlying interface probably already declares StartSend, since the control exposes StopSend. That needs a check before I rely on it.

I will add a parameterless virtual int StartSend next to StopSend, written in the same one-line form. Using the shared Ocx helper keeps the invoke-kind handling and any not-created checks consistent with the other methods. Calling the interface directly would skip that. A test should confirm that StartSend forwards to the control and returns its int result unchanged, the same way StopSend does.